Several identifiers in the PlayFab integration code are misspelled: a delegate parameter named `loginMehtod`, a method called `InitiaizeFacebookConnection`, and a local string `remaningStr` used when user data is split into chunks. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

This is a rename-only cleanup. The `OnStrongLoginDetectedDelegate` parameter becomes `loginMethod`. A delegate parameter name does not affect subscribers, since handlers bind by signature, so nothing outside needs to change for that one. `InitiaizeFacebookConnection` has an empty body. It is private by default in a class, so any caller would have to be inside this file; I should search the file and the project to be sure, and if a call site or a string-based lookup such as SendMessage or Invoke uses the old name, it must change too. The third fix is the `remaningStr` local in the loop that cuts values into chunks of at most MAX_USER_DATA_SIZE. I rename every use of it, in the `Mathf.Min` length check and both `Substring` calls, so the chunking logic stays exactly as it is.

I am only fixing spelling. I am not restructuring the chunk loop, and I leave `splittedStr` alone, because the task is about the clear typos. The same cleanup happens in other files, for example the abbreviated locals in `CakeView.StartToppingGame`, so the edits stay small and reviewable. No new test is needed beyond a successful compile. Any existing chunk-splitting tests should still pass unchanged, since the chunk count and the contents of each chunk do not change.